The options screen for the fertilizer app declares its three card fields and its own InitializeComponent by hand. This duplicates what Avalonia's XAML source generator already produces for the view's named controls. The screen should rely on the generated code, so the hand copy can no longer drift from the XAML. The DI registrations should also point at the correct presentation classes.

Today ApresentacaoOpcoesControlador is a plain class. It declares VccCardFertilHidraulico, VccCardFertilEletrico and VccCardFertilHTresProdutos as internal nullable fields. It also defines InitializeComponent(bool loadXaml = true) itself, which calls AvaloniaXamlLoader.Load and then resolves each card through FindNameScope()?.Find<VCardController>. That is exactly what the Avalonia name generator emits for a partial class behind a XAML file. Keeping a hand copy means every rename in the XAML has to be mirrored in code. It probably also clashes with, or shadows, generated members once the generator sees the class. Another view nearby, ApresentacaoTelaSelecaoInstalacaoOperacaoCalibracaoFertil, is already partial.

I'll mark the class partial and delete the fields and the method. The constructor keeps calling InitializeComponent() and setting LanguageResourcesFertil.Culture. I need to confirm the XAML declares x:Name for all three cards with matching names, and that nothing relies on the fields being internal rather than the generator's default visibility. Those usings may become unused. In the dependency registration, I'll register ApresentacaoOpcoesControlador instead of ApresentacaoOpcoesControladorFertil and fully qualify the ambiguous types. A smoke test should construct the control and check that each card resolves to a non-null instance.